In the one-player end-game screen, opening the shop after winning a level and then closing it shows the screen again. On this second showing the level now reads as lost: the winner animation is off. This happens because the level has been raised in the meantime. The screen should keep the outcome from the first showing, so a won level still shows as won. The bonus coins must still be paid only once.

ShowView recomputes isLevelComplete from iLevelCompletePercentage on every call. It also drives the animator's "IsWinner" flag from that same percentage. On the first showing after a win, the percentage is at least 1.0 and the gold bonus is paid. Coming back from the shop calls ShowView again. The coin payment is already guarded by GetPreviousState() != State.Shop. But the level has been raised by then, so the percentage now passed in is presumably below 1.0. That makes both isLevelComplete and IsWinner flip to false.

I'll set isLevelComplete only when the previous state isn't Shop, so the field carries the first outcome across the shop trip. The animator will then read isLevelComplete instead of the clamped percentage. The clamp itself stays for the displayed percent. An alternative is to make callers pass the old percentage back, but the view already tracks the shop return, so keeping the state here is simpler. A test should win a level, open and close the shop, and then check two things: isLevelComplete is still true, and the coin total hasn't grown a second time.